The kingdom map tests never have an army on the way. The fixture's kingdom data carries no marches, so nothing checks that marching armies appear on the map, that the user's and an enemy's marches look different, or that a march can be acted on. The neighbour-attack flow also never meets the case where the user already has an army heading for the same target. I want the fixture to contain one march by the user and one by the neighbour, with tests covering how they are drawn, the extra confirmation for a repeated attack, and intercepting the enemy's march.

Right now the fixture setup only edits the manage table through AddActions. It offers Attack and Scouting on other territories, Visit and Dispatch on the user's own, and Recruiting and ResVilAbandon on farm villages. The kingdom replies hold no action lists at all, so the map test only confirms that the Ashford and Brookfield name labels are shown. The attack test goes straight from the resource step to the "ActionAttackNeighborConfirmTitle" alert. None of the march code paths run.

I will add two marches inside the same setup lambda. The first is the user's, action 8001, from Ashford (land 12, user 1001 "Guest", territory 5001) to Brookfield (land 13, user 1002 "Neighbour", territory 5002). The second is the neighbour's, action 8002, going the other way. The user's march goes into ActionIDList and ActionList, and the neighbour's into EnemyActionIDList and ActionEnemyList. I will write the same four lists into the replies for 1400, 1405 and 1410, which are the login, kingdom and check replies. If only one reply carried them, a later reply could empty the lists, and the test would then depend on request order. A small March helper builds each entry and fills the S_ and T_ fields symmetrically from a short array per land, which keeps the two marches consistent. TerritoryNameValue is written as a quoted string, probably because the client reads that field as a JSON-encoded value. The start time is fixed and ReqTime is 36000, so both marches stay under way however long the run takes.

The map test then needs to pin down how marches are drawn. A land node should get an AttackUI(Clone) holding ArrowSprite, ActionUnit, ArmUnitSprite and FlagSprite, with "Flag_0" for the user's march and "Flag_2" for the enemy's, under Land12 and Land13. Other children may sit between the land node and the attack UI, so the pattern allows any lines lazily before AttackUI(Clone). The drawing code can throw without breaking anything visible, so I will also assert that Engine.LastException is null.

Adding the user's march on Brookfield changes the existing neighbour-attack flow, because the target is now already under attack. Building a second fixture without marches is an option, but the data is shared, and the repeated-attack case is worth covering anyway. So after the resource OK that test should expect "ActionAlreadyConfirmTitle", click OK, and only then wait for "ActionAttackNeighborConfirmTitle" and confirm before request 1406. The other existing tests should not be affected, since nothing else they touch reads these lists, though I still need to check that.

A new test, EnemyMarchOnTheTerritoryIsIntercepted, covers acting on a march. It enters the kingdom and clicks the ActionUnit under Land12's AttackUI. It expects a KingdomActionPopup naming "Guest" and picks the hero. It then expects the confirmation step to show Ashford as StartLandProfile and Brookfield as TargetLandProfile. Finally it confirms the resources and waits for request 1406 with no engine exception. This does not pass through any alert, unlike the attack test, so it also pins down that the interception path skips the neighbour and already-marching confirmations.

Edge cases are mostly in the data. The land IDs have to match the KLANDS node names and the existing "1, 1, 13" target address. Both marches use lord hero 101 and master hero 102, with an empty CorpsHeroList and GuildID -1, so that no guild logic is triggered. I still need to check that any existing 1400, 1405 or 1410 fields with these keys are meant to be overwritten, because the loop replaces them outright instead of merging.